The radial workdesk grid code no longer builds, because it refers to WdskRadialGridMode values by the old names Radius and Count. The grid must again compute its circle spacing and show the distance or count property for the selected mode.

Today the spacing calculation branches on Mode == WdskRadialGridMode.Radius to use a fixed distance that does not depend on how far the reference point is from the center. ShowProperty shows CircsDistance in Radius mode and CircsCount in Count mode. The mode enum now probably calls these members FixedDistance and FixedCount, so these references break. The fix is a direct rename: Radius becomes FixedDistance and Count becomes FixedCount. The meaning of each branch does not change, and I leave the "radius mode" comment alone.

The API wrapper has the same problem. It assigned the API enum to the internal enum implicitly and back again, for both Mode and PatternX. Those assignments now need explicit casts to ApiGridSteppingOption, WdskRadialGridMode, ApiGridLinePattern and EPattern. Those casts convert by number, so I still need to check that the values line up. A test should confirm that each mode shows only its own property, and that a mode set through the API reads back as the same value.